When an existing booking is edited and saved with the top Save button, only the customer, shipment and container parts are written. Edits to the header and cargo fields, such as the second cargo description, are lost. The full booking should be saved, and the tests should cover this.

Today btnSaveTop_Click saves three parts in a fixed order. For each of customer, shipment and container, it updates the field names, adapts the shared MyKey with Set_TableKey, and calls SaveRecord_DBAdapter. Header fields are written only by btnSaveHeader_Click, which adds the header row. On an edit form for an existing booking, changing TxtCargoDesc2 and saving through the top button therefore leaves booking_header untouched. I plan to append the header and cargo steps to the same sequence with the same MyKey chaining, because each Set_TableKey already adapts the key for its own table. That is simpler than making the user press the header button as well. I will also add a mandatory-field check at the top, so that a failed check writes nothing.

In this edit test, I set TxtCargoDesc2 to "BALES" alongside the name change. I answer Yes to the quit prompt and check that good_description2 in booking_header for L-1 reads BALES. The existing assertions stay in place: the customer name is updated, a single bizpartner row exists, and scn_no is still SCN1. Together they show the extra steps do not duplicate bizpartner rows or disturb the customer and shipment tables.